The friends test opens the victory view's high scores but only checks that the close button shows. It never checks what the leaderboard lists or what the friend-request button says. A leaderboard that fills wrong, or a mislabelled button, would go unnoticed. The test should pin both down.

Right now the test clicks Star_Window/HighScoreButton and waits until Leaderboard/BG_Frame/CloseButton shows. Then it presses the pop-up's friend_request_button and expects a request carrying RoleModel's nickname. Nothing checks the rows of friend_rank_list_grid or the request label. The battle and pvp test files are gaining the same kind of label checks for their dialogs, so this view needs them too.

Once the close button is shown, I want to assert three things. The grid holds 11 children, which are the stage's ten made-up players plus alice. The first row, player0, names "Salty Sam" in FriendPosition/FriendNameLabel. The pop-up's friend_request_label reads "Add friend" before it is clicked. Counting childCount assumes the grid keeps no template or spare rows, and that the fill is finished once the close button shows. That probably holds, but it needs a look if the count turns out flaky. I'm assuming a Label helper here reads the UILabel text at a path, the way the battle tests do.